DataSegment.Compact has no test for two inputs: a segment that fully holds the next one, and an empty list. A wrong merge could quietly shrink or drop memory ranges in the data that gets written, so both outcomes should be pinned down.

Compact takes the list by ref and merges overlapping or adjacent segments. The existing tests in this class cover other cases. The risky case is containment. If Compact builds the merged end from the later segment's end instead of the larger of the two ends, then a segment at 0 of length 20 holding one at 5 of length 5 would come out as length 10. I still need to check how Compact computes the end, and whether it indexes the first element before checking the count, since that would break on an empty list.

I'll add one fact with two parts. The first checks that the contained pair collapses to a single segment starting at 0 with length 20. The second checks that an empty list stays empty and does not throw. The segments carry null data, so the test compares only StartAddress and Length. If Compact copies data during a merge it probably has to handle null, which I should confirm before relying on it.